In the drag-to-launch code, the variable that holds the computed launch velocity has a confusing name, postCalculator, that says nothing about what it holds. It should be given a clear name so the trajectory preview code reads correctly and is easier to maintain.

While the mouse is held, the code turns on the line renderer. It takes the world-space mouse position minus startDragPos, scales that by power, and passes the result to Plot as the starting velocity for the trajectory preview. The comment above it already calls this a velocity: dragging right by 2 units at power 5 gives (10, 0). But the local is named postCalculator, which is unclear and does not match what it holds or how Plot uses it. I'm renaming it to launchVelocity to match the comment and its role as the third argument to Plot.

The variable is local to this block. Its two uses are the assignment and the Plot call, so the rename touches only those two lines and the behavior stays the same. The code that sets the line renderer positions is untouched. If the same drag vector is built again on release, that code probably deserves a look for consistent naming. A quick check that the preview still draws the same arc is enough.